Input records for variables currently hold their values as raw text. Every consumer has to parse them again, and malformed numbers only show up when the model later reads them. I want variable values in loaded input data to be stored as numbers, converted once when the record is loaded using invariant culture. Text that does not parse should not be stored as a variable value. The runtime-manager tests should check the numeric values, not strings.

Right now `FastInputEntity.VariableValues` is a dictionary from runtime index to string, and the setter just stores whatever text came from the source. The tests in this file read it that way. One takes `people[1].VariableValues[...]` and runs it through `double.Parse`. Another compares `"42"` and `"9"` directly. I'm changing the setter to parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. If parsing fails, nothing is stored. If it succeeds, it replaces any existing entry for that index and records the variable name on the entity type's bucket. The collection becomes a list of (index, double) tuples, not a numeric dictionary, probably because the runtime will walk the values in order. That means indexer lookups like `VariableValues[savings]` no longer make sense.

In these tests, each entity carries exactly one variable, savings. So the clearest assertion is that `VariableValues.Single()` equals `Tuple.Create(savingsIndex, 20.0)`, and likewise 42.0 and 9.0. This checks both the index and the parsed number. It also checks that re-setting the same field does not leave duplicates, since the setter now removes before adding. The Excel loader tests in the sibling file need the same treatment: `SavingsAtStart` should return doubles found by matching `Item1`. Other readers of `VariableValues` across the project still need a look to confirm they work with the tuple list.